The local variable names in the communication code are cryptic. The Modbus TCP helpers are held in variables called `lp` and the Modbus RTU helpers in `lru`, and the serial format parser keeps its parsed baud rate in `nb`. A related parser elsewhere fills a MAC address into an array named `ip_arr`. Readers have to work out what each short name means, and `ip_arr` suggests the wrong kind of address. These locals should be renamed so that each name says what it holds. Behaviour must not change at all.

The methods that read and send DDC data and send firmware come in pairs. TcpReadDDC, TcpSendDDC and TcpSendFirmware each open a ModbusTcp in a using block, built from ipAddress and _port, under the name `lp`. UartReadDDC, UartSendDDC and UartSendFirmware each open a ModbusRTU on serialPort1 under the name `lru`. The names add nothing, and `lp` has no clear meaning at all. Inside each block the variable is used once, to call ReadDDC, WriteDDC or WriteFirmware with UID and, for ReadDDC and WriteDDC, systemRegister fields. I'll name them `tcp` and `rtu` to match the transport that the method name already states. That keeps each Tcp/Uart pair symmetrical.

In the serial format method, `nb` receives the result of int.TryParse on the text before the first comma and is then assigned to serialPort1.BaudRate. The existing comment already calls that leading field "the baud rate", so `baudRate` is the obvious name. It reads directly against the comment and the property it feeds. I am keeping the initial value of 0 and the TryParse structure as they are. The comment notes that a format string with no comma makes IndexOf return -1 and Substring throw. That behaviour is outside a rename, and I'm not touching it here. The parity and stop-bit checks on ",e,", ",o," and ",2" stay exactly as they are.

In the other file, the MAC parser splits sMAC on '.', expects six parts, and parses each part as hex into a six-byte array named `ip_arr`. That name is misleading because the bytes are a MAC address, not an IP. So it becomes `mac_arr`, and the null returns on a wrong part count or a parse failure stay untouched.

I considered a wider cleanup, such as renaming `_port` or `serialPort1`, or folding the duplicated Tcp/Uart methods together. Those touch fields and structure, not just locals, so they carry real risk. I'm leaving them alone and keeping this to local identifiers, which cannot affect callers or reflection. Every rename sits inside a single method body, so nothing else should need editing. I still need to check that no other local in the same scope already uses `tcp`, `rtu`, `baudRate` or `mac_arr`, to avoid a shadowing error.

No new test is strictly needed, because the compiled behaviour is identical. Existing tests should still pass, and a clean build is the main check. If I wanted the invariants pinned down, useful tests would be: a format like "19200,8,e,1" yields BaudRate 19200, even parity and one stop bit; and the MAC parser returns null for fewer than six parts and for a non-hex part, and returns the correct bytes for a valid string.